The check of whether the desired version is at or below the current one (9.21) compares version strings as text. That gives wrong answers, for example for "10.0", so the downloaded-update flag can be handled incorrectly. Versions should be compared by their numeric parts.

Right now lbVersaoDesejadaMaiorQueAtual is set from "9.21".CompareTo(lsVersaoDesejada) >= 0, which compares text. A desired "10.0" sorts before "9.21" because '1' comes before '9', so the result is true, as if 10.0 were not newer. The flag reset below depends on this value, so a real newer version can be mistaken for an old one. The existing comment even admits that the comparison is on text and not on numeric parts.

I plan to parse the desired version with Version.TryParse and compare it to new Version("9.21"). If the value does not parse, for example an empty or odd VERSAO_DESEJADA, I fall back to the old string comparison so nothing throws. A test should check that "9.21" gives true, "9.30" and "10.0" give false, something like "9.2" gives true, and a non-version string still follows the text rule. I will also rewrite the comment to match the new behaviour.